The scene editor test for static graphics objects covers dropping, moving, undo and redo. It does not check what the Properties window does with a scene object. We need a test showing that when a placed object becomes the current object, the Properties window shows its editable wrapper. A name typed into that grid should rename the underlying object, and undo should revert the rename like any other history step. This guards the editing path users actually touch, as Job 1.20 requires.

The existing test opens a scene design window and drops a static graphics object. It checks that the SceneObjectManager contains it, then moves it and undoes and redoes the move, ending with the X position at 5 before closing the window. Nothing in it touches the Property tool window. So there is nothing pinning down that the current object is routed to a PropertyGrid wrapper, or that edits made through that wrapper go through window.History. The wrapper type I expect is PGWStaticGraphicObject, from the tool-window visualization namespace. That namespace needs a new using.

I'll extend the same test rather than write a new one, because it already has a live window with an object in it. I show the PropertyToolWindow through ToolWindowsServiceProvider. Then I set the Application_CurrentObject state to the object's BClass, taken from SceneObjectManager.GetBClass. After Application.DoEvents, I locate the grid. I don't want to depend on internal field names of the tool window, so a small recursive helper walks the Controls tree and returns the first PropertyGrid it finds, or null. Assert.IsType on SelectedObject checks the wrapper type and gives me a typed reference at the same time.

To simulate typing in the grid, I set "Name" through TypeDescriptor.GetProperties(...).SetValue. That goes through the same descriptor the grid uses, so any custom property descriptors on the wrapper are honored. The assertions are that the object's Name becomes "Crate", and that History.Undo returns true and the name is no longer "Crate". I deliberately don't assert the exact previous name, since the default naming may vary. The window is still closed after this, and the document port is still closed in the finally block.